The context-menu and tree-selection code still refers to tree-kind and category values that no longer match the current enums. Some cases in the tree-kind switch use stale members. Several device-category checks compare a category against a tree-kind value instead of a category value. The code either fails to build or picks the wrong menu state: EWS targets, the geometry menu items and camera-group hierarchy detection depend on these checks. The checks need to use the current tree kinds and device categories so the menus match what is selected.

In the selection handler, a switch on the tree kind sets the EWS target list from SelectedProjInfoList for a group of node kinds. That group still lists ROOT, MODEL and ALL, which do not fit the current tree kinds. The group should cover GROUP, GROUP_ROOT, PROJECTOR, KEYWORD and BRIGHTNESSCONTROL. Elsewhere, CategoryStatus is compared against EnuTreeKind values: RTSPROOT when walking tBrother for the top camera group, and MODEL when deciding whether to show the geometry items (ContextMenu_ProjInfo_Separator3, ContextMenu_ProjInfo_Geometry). A category field checked against a tree-kind constant is a category error, so these checks only line up by accident or not at all.

I am choosing the real EnuCategoryStatus values, Camera and Projector, over mapping tree kinds onto numbers. This matches how the related code in other places already gates firmware update on Projector. The casts are not uniform. The group check casts to int, while the modelInfo checks compare against the enum directly. I need to confirm the declared type of CategoryStatus on each info class so each comparison compiles and means the same thing.

Edge cases: the groupInfo2 null check stays, so unfilled tBrother slots are still skipped. A model that is not a Projector should hide the geometry items in both context-menu paths, and I need to update both. Tests should pin down three things. First, each listed tree kind sets the EWS target list. Second, the geometry items appear only for Projector-category models. Third, a Camera-category sibling sets bTargetHierarchy and tMostHigh, while other categories do not.